The document viewer panel can't be driven from outside. Other code can't hand it a diagnostic and description source to show, can't ask it to find text, and can't reset a search so the next one starts again from the current page. Its text-source check also still uses the old source enum values, which no longer match the shared text-source type.

Loading and searching already exist in the viewer as LoadDocument and FindText. Search progress lives in three fields: currentSearchText, currentSearchPosition and foundText. The plan is to expose thin public wrappers that forward to those two methods, instead of duplicating their logic or widening their visibility. Alongside them goes a reset that sets the fields to null, -1 and false, so the next search begins from the current page rather than continuing after the last match. I still need to check how FindText reads these fields, to be sure -1 and a null text really mean "start fresh".

Further down, the guard that returns early unless the source is one of three kinds compares against DescriptionSource.TextSourceEnum. Related code elsewhere in the project already uses TextSourceType with File, ReferenceDocument and DetectionReferenceDocument. I'll switch the guard to those three, though the correspondence to the old names should be confirmed. Nearby code is also moving to FindReferenceById, Path.Combine and InfoFiles, so any remaining callers probably need a look.

A test should pin down two things. First, a search after the reset starts from the current page. Second, a source of any other kind still returns early.